When a settlement screen shows the refund amount on a seat's label a second time, the label keeps the first amount. This happens because the placeholder is already gone. Each time the label is set, it should show the current refunded amount. The fix is needed in every DDZ settlement view that has this refund helper.

At present, SetRefund checks gameWin.refundCardInfo for the seat. If the card was refunded, it calls string.Format on refundText.text itself, passing the amount with its minus sign stripped. The label's own text is both the template and the output. On the first call, {0} is replaced. On later calls there is no placeholder left, so the text stays as the first amount. If the same panel is reused for another round, it shows a stale refund. I'll store each Text's original text the first time SetRefund sees it, in a per-instance dictionary keyed by the Text. Every call then formats from that stored template. I won't copy the template into a separate field or serialized string, because the label's initial text is already the localized format, and a lookup keeps the helper working for any number of labels.

Edge cases: the template is captured lazily. If something else writes the label before the first refund, that text becomes the template. When refundCardInfo is null or no longer than seatId, nothing is captured and nothing changes. The same edit belongs in every sibling view with the identical helper. The comments that describe the old "fill once" behaviour need updating as well. A test should set a refund twice on one Text with different deltas and check that the second amount appears. It should also check that a negative delta still shows without its minus sign.